The Export Stream and Import Stream commands in the stream table's context menu use an "XML (*.xml)" file filter, but the files they read and write are binary-serialized stream configs, the same kind a port keeps as its own .sgk stream file. Import also cannot open a port's stream file, because such a file holds a single config rather than an array. Both dialogs should offer *.sgk, and importing a single-config file should load it into the first selected port. The batch-generation test should also prove that exported streams come back intact after an edit.

Right now ExportStream and ImportStream both set the dialog filter to "XML (*.xml)|*.xml", even though the content goes through BinaryFormatter. ImportStream casts whatever it deserializes straight to TxStreamConfig[]. A port's own stream file holds one TxStreamConfig, so that cast throws InvalidCastException. The existing catch handles that exception type, so the user gets an error instead of an import. The filter is simply wrong for what is written, and the array-only cast is narrower than the formats users actually have on disk.

I'm changing both filters to "(*.sgk)|*.sgk" to match the port stream files. In ImportStream I'll deserialize into an object first, then try it as TxStreamConfig[] and otherwise cast it to a single TxStreamConfig wrapped in a one-element array. The existing code already sends configs to the selected ports in order, so a single config lands on the first selected port without any extra handling. If the file holds neither shape, the cast still throws InvalidCastException, and the existing catch keeps reporting it the same way. I'll update the summary comment to mention port stream files.

For the test, I'm extending the StreamsBatch job. After the DiffServ toggles, it exports to a unique temp .sgk path by answering the dialog through StatAnswer and StatFileDialog and clicking the context-menu item. Then it sets the TOS cell of the row to 7, fires cFpSpread_tx_stream_Change, and logs the cell value. Next it imports the same file and logs the cell again. The temp file is deleted in a finally block. The assertions check that the edit took (the cell reads "7") and that the import restores the pre-edit value. That value is 56 or 184 depending on the initial DSCP state `before`, which matches what the tos assertions already established.